The start test follows a new player only as far as the town tutorial's first task. That task is a touch on the home's gacha button. After that the test jumps straight to a second start on the same device. It never checks that a real touch on that button, at the place the UI camera draws it, opens the gacha and moves the tutorial on. The test should carry the player through that touch and confirm that the tutorial then waits on the single gacha turn.

At present the test gets the town tutorial to a state where isAutoTapNext is true and currentTap.TapTarget is GACHA_MENU, and then it stops. The step after that is missing. It is also a different kind of step from the earlier ones. Those went through Tap on a transform or a named collider, which acts on the object directly. A gacha button in the home is something a person touches on the screen. I want the test to prove that the button sits where the UI camera shows it, so the touch has to come in as mouse input at a screen position.

I'll add a small private helper next to the other helpers. It takes the GameObject that currentTap.Obj points at. It turns the object's world position into a screen point through Gui.Root.Instance.cameraForUi's Camera, moves the StandIn mouse there, and presses button 0. The name Touch keeps it apart from Tap. I'm relying on PressMouseButton to both press and release, which is what the helper's summary says. That is probably worth confirming in StandIn. I also use "touch" in the existing comment where the task is named, so the wording stays consistent.

After the touch, the test steps until a person is awaited. It then asserts that GUI_TownB_Gacha, fetched from GUI_TownB_MainContentController's getContents, is active in the hierarchy. Next it taps the tutorial's m_boxCollider to get past the tutorial's line about the gacha, steps again, and checks that isAutoTapNext is true and the target is SINGLE_GAHA_BUTTON. The misspelt enum name has to be used exactly as it is. The second-start block below should still work, since it resumes from wherever the server last recorded the tutorial. It is probably worth checking whether reaching the gacha step changes what that block expects.